The trophy room's page dots, which show how many walls there are and which page is open, do not appear in the textual screen dump the test host produces. Tests therefore cannot check pagination. The dump should list each page dot that is showing and mark the one for the open page as lit, so that a test can open the trophy room, turn the page and confirm that the lit dot moves.

The screen description in GameHost walks the scene's MonoBehaviours and collects several lists. One holds flying items, one holds the trophies on shelves in view, another holds powerups, and counters track the coins. Each non-empty list becomes a labelled line. Nothing reads TrophyPopup's DotSpawn, so the pagination dots are invisible to tests. I'll add a dots list that fills when the behaviour is a TrophyPopup with a non-null DotSpawn. It takes only dots that are activeInHierarchy, names each by its GameObject name, and appends " (lit)" unless the renderer's material alpha is below 1. The alpha test follows the popup's own convention, which probably dims inactive dots. I'd rather reuse that than track the current page index separately. The list prints as a "pages:" line only when it is non-empty, after the shelves line.

There is an edge case in the popup itself. The dot template may be inactive, and if so every instantiated dot inherits that state and my activeInHierarchy filter would hide all of them. The dots need to be switched on when they are created. CleanUp also needs a guard against a null scrollWall so that a room that failed to initialize doesn't throw. A test should open the trophy room on a second launch and expect "pages: Garage (lit), Garden, Kitchen, Plumbing". After tapping nextPage it should expect Garden to be the lit one.